In FPSCounter, the field that accumulates elapsed time is called m_ElapsedFrames. The name suggests a frame count, but the field holds time. Alongside the real frame counter m_TotalFrames, that invites misreading. The field should be renamed so its name says what it stores, and the counter's behaviour must stay exactly as it is.

Right now updateTimer adds the incoming elapsedTime to m_ElapsedFrames. Once that sum goes past 1000.0f, it copies m_TotalFrames into m_FrameRate, zeroes the frame counter and resets the accumulator to 0. The accumulator is pure time, probably milliseconds given the 1000 threshold, yet it is named like a frame tally. The class also has m_TotalFrames, which really is a frame tally, so the two are easy to confuse. I'm renaming the field to m_ElapsedTime at its declaration and at every use inside updateTimer.

This is a rename only. The comment about dropping the overshoot past 1000 still holds, and I'm deliberately not changing that reset here. The field is private, so nothing outside the class should break, though I'll still search for any other references. Any existing test that checks the frame rate reported after just over 1000 units of elapsed time should keep passing unchanged.